The Points To Polyline tool previews the wrong kind of output. When you pick a field for one of the two optional Z/M inputs, the schema shown during validation marks the output Z-aware or M-aware the opposite way from how the tool builds it. The preview and the real result then disagree, and downstream models wired to the preview get the wrong geometry flags. The preview should match what running the tool produces. The tool should also keep building against the shared string, licence and status helpers, whose member names have been renamed project-wide.

Validation currently reads parameter elements 3 and 4 by position into param_I_AddSortField and param_I_AddLineIDField. It looks each name up in a clone of the input fields with FindField, which gives -1 when the name is absent or the parameter is empty. fldIndex holds the element 4 lookup and drives t.HasZ, and fldIndex2 holds the element 3 lookup and drives t.HasM. The comments around them say the same: element 4 controls Z and element 3 controls M.

Execute hands TableBuilder.PBLToplPLfromFC its shape field slots, param_I_ShapeField and param_I_ShapeMField. In the builder's signature these are zSource and mSource, and the builder makes the output Z-aware when zSource is set and M-aware when mSource is set. I believe element 3 feeds the Z slot and element 4 the M slot, but I still need to confirm against the part of Execute that unpacks those parameters. If that holds, validation has the pairing backwards. A user who fills only one of the two fields sees the opposite flag in the preview.

The smallest fix is to swap which parameter each index looks up. fldIndex will come from param_I_AddSortField (element 3) and keep driving HasZ. fldIndex2 will come from param_I_AddLineIDField (element 4) and keep driving HasM. I could instead swap the HasZ/HasM assignments, but I prefer keeping fldIndex paired with Z. Execute also uses a variable named fldIndex for its Z-side lookup, so the two methods will read alike. I'll fix the explanatory comments too, both the one near the parameter access and the two above the HasZ/HasM branches, so they name the right elements. The variable names AddSortField and AddLineIDField are unclear for what are really Z/M sources. Renaming them is a wider change than I need, so the comment will carry that meaning.

Some edge cases need care. An empty parameter still gives -1 and leaves the flag off, and that should stay so. If the user picks the input's geometry field, FindField finds it, and the preview turns the flag on. That agrees with Execute, which replaces a geometry-typed choice with the 71206 token and takes the value from the point itself. If both fields are set, both flags are on either way, so only the one-sided cases change behaviour.

The shared helpers were renamed, and this file must follow them or it stops compiling. StringTable.Trans becomes StringTable.GetString everywhere, with the same numeric keys. LicenseChecker.IsValid(GetLicense()) becomes IsLicenseValid(GetLicenseKey()). MessageHelper.ShowStatus becomes LogAction, with the same arguments and the same open/close pairing around the build. The sibling points-to-polygons tool already uses GetString. The control flow, error codes and message keys in this file stay as they are. The AddDependency calls still name the input parameter through key 138914, which must equal that parameter's Name.

A test should set only element 3 and check that the validated output is Z-aware but not M-aware. It should then set only element 4 and check for M without Z. Running Execute with the same values should produce a feature class whose flags match. The existing builder test already checks Z taken from the points and M from a field. Tying that test to the tool's preview would catch this kind of drift again.